The roulette tables don't show a working wheel. The wheel and ball are not built when the table starts, so a spin has nothing to turn and nothing rolls. The pocket tables also sit in a constants namespace the rest of the game no longer uses. I want American and European Roulette to show a turning wheel with the ball on top, and to play the ball-rolling sound, so a spin looks and sounds like one and stops on the right pocket.

Right now the `Roulette` constructor only picks the number table (`ROULETTE_EUROPEAN.Clone` or the American one) from `BRARETEC.Casino.Const.Roulette`. The wheel and ball fields are typed `ImageStrip` and are never set there, so the wheel stays empty until something assigns it through `Wheel`. The game layer now uses `Sprite` objects tied to a `Game`. So I'm moving `m_whlControl` and `m_whlStopped` to `Sprite` and building them in the constructor with the `oGame` it already receives. `RouletteWheel.png` becomes a 12-by-1 strip that the wheel cycles through. `RouletteBall.png` becomes a 1-by-2 sprite, and it goes in `m_whlStopped` even though that name is unclear for a ball. The `Wheel` property changes type with them, so every caller that reads or sets it as an `ImageStrip` has to be updated.

The constructor also creates the `RouletteBall.wav` effect and two timers. The wheel timer runs every 150 ms and starts enabled, so the wheel idles visibly. The ball timer runs every 50 ms and stays off until a spin. The pocket tables now come from `Globals.Const.Roulette`, where each number's angle is worked out from wheel order and the zero's angle on the first frame. That replaces a hand-kept table that could drift. The wheel sits under the ball on its own layer, and I still need to check that `Location` moves both sprites together. A test should open American Roulette, bet, spin, and check that the spin finishes with New showing. It should also check that the number forced into `m_iNumber` is the one the result box reports and pays on.